Names and descriptions with characters like "+", "&", "%" or accents (for example "Fête", "Noël", "Jazz & café 100%") do not reliably survive the console's round trip to the server. They can come back cut short, changed, or not found by a name search, so users cannot trust what they typed to be stored or matched exactly. Such values should be stored and found exactly as entered. Separately, an event search where neither a status nor a type is chosen should list no events rather than all of them. Several user lists asked for at once should all answer.

In these tests, the event names built with Unique are plain words such as "add", "new" and "find", and the description is just "Description". So nothing checks whether special characters reach the database intact. The console probably passes user text to the server inside request URLs or form data without escaping it. A "+" could then turn into a space, an "&" could split the value into a new parameter, and a "%" could be read as the start of an escape. Accented letters may also be mangled by the encoding. I want the tests to force these cases and not just look at the fix.

I'll make the names deliberately awkward. Adding an event uses "Fête+add" with the description "Jazz & café 100%". Updating uses "Noël & new+". Finding uses "Fête+find&", with "&" at the end so that a trailing separator is covered. The add test also has to check the Description column exactly, not only the name, date, type and status. For find, the name search must return the event, which means the value sent as a search key has to be escaped as well. The user tests and the contribution-job tests get the same kind of values. Those files also need updating, along with whatever code builds the request strings, which I still need to locate.

The status/type search with neither one chosen currently prints "I don't understand" and then still lists every event, as the old assertions expected. That is contradictory: the input is rejected, yet results are shown. The intent I'm pinning is that when the input is rejected, none of the events appear. The test then asserts that both closedConcert and openSport are absent, and I'll rename it to EventsByStatusOrByTypeAndNoneWhenNeitherIsChosen so the name matches what it checks.

The user tests also gain a check that many list requests made at the same time all return the new pseudo. This guards against shared client state or server handling that breaks under concurrency. The assertions should stay exact: a Count equal to 1 on the values as entered proves each value was stored once and unchanged.